When a text names cards or perks with markers such as "!c1001" or "!p1", an id that begins with a shorter known id (like 10010 after 1001, or 12 after 1) can be matched wrongly. Each marker should resolve to the name for its complete id.

StringMethods.HandleNames turns "!c" and "!p" markers plus an id into the card or perk name, quoted and coloured. The symptom suggests it probably replaces markers by prefix, for example by looping over known ids and doing a plain string replace. That would let "!c1001" match the start of "!c10010" and leave a stray "0", or let "!p1" take over "!p12". I still need to check how the matching is done. The clean fix is to read the whole run of digits after each marker and look that id up once. Sorting ids longest first would also hide this case, but it stays fragile, so I would rather match whole ids.

Edge cases are a marker at the very end of the text, a marker followed by a comma or other punctuation, and a card id and a perk id that share digits. The test gives card 1002 the id 10010 next to 1001 (House). It gives the sandbox perk id 12 next to perk 1 (Draw). With Color.black, it expects exactly "House", "Rubble", "Draw", "Sandbox", each quoted and wrapped in black colour tags.